The item-config ComboBox preview in the component library is supposed to show its second entry ("卖开  IF2506") as selected. Instead, it comes up with nothing selected, so the selected-item styling never shows in the preview. It should open with that second item already selected.

The preview builder creates an FxComboBox, sets SelectedIndex to 1 and only afterwards adds the four order-direction items to Items. At the moment the index is assigned, the collection is empty. The selection logic probably rejects the out-of-range index or resets it. Either way, nothing is selected once the items arrive. The list box preview has the same pattern: SelectedIndex = 1 sits in its object initializer ahead of the Items.Add calls, and its comment says "added below".

I want the fix to be ordering, not a workaround like setting SelectedItem by value. I move the SelectedIndex assignment so it comes after the four Items.Add calls in both builders. I also rewrite the list box comment to say "above". IsEnabled stays where it is, before attach, so a disabled combo still stays closed.

For the test, I call the private static BuildItemConfigComboBoxPreview through reflection inside a headless session with the theme initialized. It should assert that SelectedItem equals "卖开  IF2506".